In this custom virtualizing panel, removing, replacing or moving items in the bound collection leaves stale containers behind in the panel's children. They can still show or occupy space, and the children fall out of step with the items. Children should track the collection correctly.

The panel generates containers and measures each child against the constraint. CleanupItems handles containers that scroll out of the realized range. But the panel does not react when the source collection changes. When an item is removed, replaced or moved, the generator drops the container. The container stays in InternalChildren at its old index, so child positions no longer match what the generator expects. I should override OnItemsChanged. For Remove and Replace, I remove args.ItemUICount children starting at args.Position.Index. For Move, I remove them starting at args.OldPosition.Index, since the container has left its old slot.

I guard on ItemUICount being greater than zero. Items that were never realized have no child to drop, and removing a zero-length range there would be pointless. Add and Reset I leave to the base handling and the next measure pass, though Reset probably deserves its own look. After the removal I call base.OnItemsChanged. A test should remove, replace and move realized items, then check the child count and the order of the remaining containers.